The AI script's inventory cycling and attack selection code is cluttered with explicit casts that add nothing. Q and E wrap inventoryID with Mathf.Repeat; the int Random.Range result for attackType gets cast to int; the float Random.Range for selectedSpell casts combatFX.Length to float. This makes simple arithmetic hard to read. Other scripts doing similar float work have the same noise. I'd like these expressions written plainly, with identical runtime behaviour: same wrap-around, same random ranges, same selected values.

Both inventory branches, combatInventory and thisInventory.myInventory, wrap inventoryID the same way. They cast inventoryID ± 1 to float, pass it to Mathf.Repeat with the list's Count, wrap the result in extra parentheses, and cast back to int. Mathf.Repeat takes floats, so the int argument and the int Count already convert implicitly. Only the outer cast to int is needed, because the function returns a float. Dropping the inner cast and the extra parentheses gives the same value. Negative inputs still wrap forward, as the comment says, so Q on item 0 still selects the last item.

For attackType, UnityEngine.Random.Range(1, 3) already resolves to the int overload and returns an int. The cast is pure noise, and the comment about the exclusive upper bound still holds. For selectedSpell, the first argument 1f already selects the float overload, so combatFX.Length converts to float without the explicit cast. The expression still adds 1, and Mathf.FloorToInt still floors it before it reaches doAttack. I am only removing casts here, not changing which overload is chosen. That distinction matters with Random.Range: if I turned 1f into 1, it would switch to the int overload and change the result.

The same cleanup fits the terrain, name-rotation and movement scripts. There, Keyframe and Vector3 arguments and Evaluate results carry casts that are redundant in the same way. In each case I have to check that the surrounding expression is already float, so no integer division or overload switch sneaks in. A test should pin the Q/E wrap at both ends of a list (0 to Count-1 and back), check that attackType only ever comes out as 1 or 2, and confirm the floored spell index covers the same range as before.